When opening a ZipFile fails with an IO error, the constructor shows the error and still hands back a half-built object with null fields, which fails later. Also, removing an entry drops it from the list even when the writer fails. Both should leave consistent state.

Right now the ZipFile constructor catches IOException, calls ZipConstants.ShowError, and returns normally, so the caller gets an instance whose unassigned fields, like the entry list, are null and blow up on first use. I'd rather keep the user-facing message but close whatever was opened and rethrow, so the caller learns that construction failed. Close() runs on a partly initialised object, so I need to check that it tolerates null fields. Callers that create a ZipFile probably need a look to handle the exception.

In the remove path, thisWriter.Remove reports success as a bool, yet zipEntries.RemoveAt(index) runs regardless, while CloseHeaders runs only on success. The list then disagrees with the file. I'll move the RemoveAt inside the success branch so list and header counts change together. Tests should pin down that a failed Remove leaves zipEntries.Count unchanged, and that an IO failure in the constructor propagates the exception after the error is shown.